Several model methods in the AutoPlugin reporting code assign a result to a local variable only to return it on the next line. This adds noise without any benefit. The cleanup should return the expressions directly, with no change in what the methods return or how they behave.

In getViolations, the code calls _storage.GetViolationTypes(), projects each type into a SelectTreeItem2 with a localized text from SharpShooterMultiLanguage, materializes the result with ToList(), stores it in items, and then returns items. The local variable serves no purpose: it is not inspected, logged or changed in between. The same pattern turns up in sibling models in this namespace, such as the recognizer list, the source descriptors, the traffic detectors and the resource readers, so I am cleaning them all up together for consistency.

I will return the Select(...).ToList() expression directly. I will keep ToList() so the sequence is still evaluated eagerly, just as before, and the lambda body stays exactly as it is. Behaviour should not change. Existing tests or report views that use the violation tree should still see the same items in the same order with the same selected flags. A quick check that the list count and texts match the violation types is enough.